The flat tree data grid source exposes its selection only as the general selection object. A view model that wants to work with row selection has to cast it itself and may get nothing back if no selection has been set. A typed row selection view is wanted that always returns the shared selection once it exists, so that the grid and view models work on the same object. It should also raise change notifications, so bindings and observers follow it when the selection is replaced.

Today FlatTreeDataGridSource keeps _selection and raises PropertyChanged for Selection in its setter. It records in IsSelectionSet whether a selection has been assigned. A consumer that wants the row-selection interface must cast, and if nothing has been set yet there is nothing shared to hold on to. I'll add a read-only RowSelection property. If IsSelectionSet is false, it assigns Selection a new TreeDataGridRowSelectionModel<TModel>(this) through the normal setter, so the flag and notifications behave as they do for any assignment. It then returns the selection cast with "as" to ITreeDataGridRowSelectionModel<TModel>. The setter also raises PropertyChanged for RowSelection, so observers keyed on that name, such as a property-changed observable, see replacements.

The result stays nullable. A caller may set a selection that is not a row selection, or set it to null, and IsSelectionSet stays true afterwards. In both cases RowSelection returns null instead of overwriting the caller's choice.

A test should check three things. Reading RowSelection on a fresh source creates exactly one instance and returns the same instance on later reads. Assigning Selection raises change events for both names. A non-row selection yields null.